Several test files each carry their own copy of the same console-capture code: redirect Console.Out, run a part of a test, restore the console and echo what was written. The copies drift apart and clutter the tests. Capturing what the game logged during a test part should be done once and shared.

Today FailureOf in PetAndMountTests swaps Console.Out for a StringWriter by hand. It runs the part, catching any exception into failure, and restores the console in a finally block that also writes the captured text back out. It then looks for the first line containing "Exception". The StartAndHomeTests tutorial test repeats the same swap-and-restore around PlayTutorial. Since GameSession already collects shared test helpers, I'll give it Logged(Action), which does the redirect, restore and echo and returns the captured text.

FailureOf keeps its own try/catch inside the action passed to Logged, so a failed check still becomes the failure message and is not rethrown. Logged's finally still puts the console back if something escapes. The lookup of the first logged "Exception" line and the way the two are joined with "; " stay as they are. Existing tests should still report the same combined failure text and echo logs to the console.